When a call to another service fails in a way that should not be retried, the service runner quietly gives up and hands back an empty result, so callers get null and cannot tell a failed call from "nothing found". Both the simple and the complex-parameter query methods should surface the failure to the caller. The HTTP clients created for these calls should also be cleaned up after each use.

In both retry loops, one for the plain query and one for the complex-parameter query, the runner catches a failure and decides through goAhead whether another attempt makes sense. When goAhead is false it just breaks out of the loop, and the method then falls through to return an empty value. That is why the existing test for a query against the "Broken" service asserts null. The caller loses the reason entirely. I'll rethrow the caught exception at that point instead, so the failure reaches the caller, which the test expects as a ServiceException. I still need to check what the loop does once the retries run out and whether that path should also throw.

Separately, GetRawResultFromUri and the two service-call methods each create an HttpClient and never dispose it. Reusing a shared client or a factory would be a larger redesign. A using declaration is enough here, because each method owns its client only for the length of the call. The test should be renamed and should check that both GetResultFromService and GetResultFromServiceWithComplexParameters throw ServiceException for the broken service, instead of asserting null.